When the compounds browser closes with pending deletions, it asks whether to save changes. Choosing No, which is the default button, still saves the deletions. No should close without saving, so that users can discard unwanted deletions as the dialog suggests.

When m_deletedRows is non-empty, this close path shows MSG_SAVE_CHANGES_YNC with Yes, No and Cancel, and Button2 (No) as the default. Only Cancel is handled: it returns false and the close stops. Yes and No both fall through to the save that follows. No is the default button, so pressing Enter commits the deletions, and the user has no way to throw them away. The existing comment even records this behaviour.

The smallest fix is to return true on No before the save runs. That lets the close go ahead and leaves the deletions unsaved. Cancel and Yes keep their current paths, and the comment needs updating. I am not changing the note about SaveCurrentDatabase swallowing failures. I should check whether anything else expects m_deletedRows to be cleared after a close, since after No it probably stays populated. A test should check four things: No returns true and triggers no save, Yes saves, Cancel returns false, and an empty m_deletedRows skips the prompt entirely.